A forced repair rehashes every installed file from disk, including files it has just extracted from the base archive and hashed moments earlier. This double hashing makes repairs needlessly slow on large installs. A repair should still distrust every hash cached from before the run, but reuse the hashes it computes from the freshly extracted files.

Today the per-file comparison loop reads a cached hash from `local.Files` only when `forceRepair` is false. When the manifest names an archive, on a repair or when main.exe is missing or the local manifest is empty, the base archive is extracted first. That extraction writes `HashUtil.Sha256File` results for the extracted files into `local.Files` and saves the manifest. The loop then skips `local.Files` entirely because `forceRepair` is still true, so it hashes every file a second time. Those cached values are exactly as fresh as a disk read.

I'll use a local flag that starts as `!forceRepair` and is set to true once the archive block has saved the manifest. The loop then checks that flag instead of `forceRepair`. I don't want to clear stale entries from `local.Files` instead, because the extraction step may not cover every manifest file. A file outside the archive keeps its old cached entry, and it would then be trusted on repair. I should check that case: if the archive doesn't name every file, stale hashes survive in `local.Files` and the flag would trust them. It probably needs a look at whether the extraction replaces the whole set. A test should show that a repair with an archive hashes each extracted file once, and that a repair without an archive still rehashes every file.